The Windows host name is written as a bare "windows" string in many places. These include shortcut lookup defaults, core calls for modifier labels and resolution, undo/redo, the guard check, and the two-finger router. A typo in any one of them would quietly send the core the wrong host. The name should come from one shared place.

Today ShortcutOf takes host = "windows" as its default parameter value, and the host-edit path passes host = "windows" to the core's shortcuts.withHostEdit call. Other places repeat the same literal, under either a host or a platform key: ActionEditor, ShortcutText, ModifierBits, Shortcuts and TwoFingerRouter. Nothing ties these copies together, so a misspelling or a change to the name would break only part of the calls, and nothing would flag it. The plan is to point every Windows site at a single Host.Windows constant. It has to be a compile-time const so it can still serve as ShortcutOf's optional-parameter default.

I'm leaving the "mac" argument in ShortcutText alone for now. That case probably deserves its own constant later. While I'm in TwoFingerRouter I'll shorten panScale = panScale to panScale; the serialized name stays the same. A test should pin Host.Windows to exactly "windows", because that is the name the core's JSON contract expects.